The update/download screen class has misspelled private names: the animation state field, the field holding the bytes downloaded so far, and the method that resets the model's animation state. The misspellings make the code harder to read and search, and they invite new misspellings. The progress calculations also carry casts to float that do nothing, which clutters them. I want these names spelled correctly and the arithmetic simplified. What players see, the percentage and size labels, the slider and the chest-press animation, must stay exactly as it is now.

The class tracks two things under misspelled names. `_currentStatu` holds the chest animation state. On each press, both press handlers flip it between 3 and 4 and push the same value to the Animator's "State" integer. `dowlodSize` accumulates the bytes of earlier downloads. `SetDownLoading` adds `curBytes` to it before it swaps in the new `WWW`, and the progress update then adds `curBytes * curWWW.progress` on top of it. The private method `ResetModelStatu` is named with the same truncated word. Nothing is wrong with the behaviour. The names are simply wrong, and a search for "status" or "downloadSize" misses them.

I'm renaming them to `_currentStatus`, `downloadSize` and `ResetModelStatus`. All three are private, so a rename cannot break callers outside this class. The doc comment on `OnLeftChestButtonClick` names the field explicitly, so it has to follow the rename or it will point at something that no longer exists. For `ResetModelStatus` I still need to check every call site inside the class, and I also need to check that nothing invokes it by a string name, which a compiler rename would not catch. `downloadSize` also appears as a member of `threadDownload` in the threaded progress method. Using the same name on this class is fine. The two are accessed through different instances (`this.downloadSize` versus `threadDownload.downloadSize`), so there is no ambiguity, and I'll keep the explicit `this.` on the class field.

The second part is the casts. In the progress update, `(float)this.curBytes * (this.curWWW.progress)` casts an int that is about to be multiplied by a float anyway. C# promotes the int on its own, so dropping the cast and the extra parentheses gives the same float before the outer `(int)` truncation. In `SetInitDownLoad` and the threaded progress method, one cast on the numerator is enough to make the division floating-point. The second cast on the denominator adds nothing, because an int or long divisor is promoted to float implicitly. I'm keeping the numerator cast deliberately. Without it, two integers would divide with truncation and the percentage would collapse to 0 until completion. That cast is the one that matters.

The type of `threadDownload.totalSize` is probably int or long. Either way, dividing a float by it yields a float, so dropping the cast is safe. Precision is also unchanged: the value was converted to float before, and it is converted to float now.

I'm not touching the surrounding logic. The 3/4 toggle, the `totalSize` assignment in `setSize`, and the `Mathf.Round` percentage stay as they are, so this stays a readability change with no functional intent. It also keeps the change easy to review.

A test, or a quick manual check, should confirm that behaviour is identical. For given downloaded and total byte counts, `SetInitDownLoad` should produce the same rounded percentage and slider value as before, for example a fractional ratio that rounds to a non-zero percent, to prove the division is still floating-point. After two `SetDownLoading` calls, `downloadSize` should equal the first call's byte count. Successive presses should still alternate the Animator state between 3 and 4, and a release should still leave the stored state untouched so the next press continues the alternation.